The FTP games tests do not check that a game's launch command is read from its game.ini. Folders already carry a `game_start.cmd`, but an explicit `StartCommand` entry in the ini, such as a nested Windows path with backslashes, is not covered. I want the test to show that `GetGame` and the game listing return that value exactly as written, so a regression is caught.

Today the rust fixture's game.ini sets Title, Cover, MaxPlayers and IsFeatured. The test checks those through a tuple assertion plus screenshots and compression availability. Nothing exercises StartCommand, so a parser that drops the key, or one that treats backslashes as escapes, would still pass. I'll add `StartCommand=bin\new\rust.exe` to the fixture ini and assert that `r.StartCommand` equals that string. I'm choosing a path with several backslash-separated segments deliberately: it is the likely failure point if the ini reader or any path normalisation rewrites separators. The fixture keeps its hand-written comment line and CRLF endings so the parser still sees the same mixed formatting.

I'll keep the new assertion separate from the existing tuple so a failure points straight at StartCommand. On the production side, the ini-writing path in GamesManagerFtp now builds the file location with `PathUtils.Combine("/", gameDir, "game.ini")` instead of a null root. That probably goes with making round-trips of these settings reliable on the FTP side, and it is worth checking whether the write path also persists StartCommand unchanged.